In the section-marking command code, some local names say nothing about what they hold. The TILEMODE value sits in a variable called `windoklikniety`, which suggests a "clicked window" rather than the model/paper tile mode. The unit vector of the last leg is `normal31_10`, but every value derived from it is named `normal3_10_…`, and the other legs use `normal1_10` and `normal2_10`. This makes the arrow and label code at the end point hard to follow and easy to get wrong. The names should match their meaning and the existing pattern, with the drawing output unchanged.

In both marking commands, the code reads TILEMODE straight after `czymodel()` and `IsInLayoutPaper()` and stores it in `windoklikniety`. The trailing comment already explains the value: 0 for paper space, 1 for model. The name hides that. Further down, the direction vectors for the three legs are built as `normal1_10`, `normal2_10` and `normal31_10`. Each is the leg vector divided by its length. The last one then feeds `normal3_10_xy`, `normal3_10_xy_plus90` and `normal3_10_ID`. The stray "1" in `normal31_10` reads like a typo, or like a separate quantity, next to its own derivatives. It is used throughout the drawing of the end of the mark: the tick from `pto3`, the longer line from `pto4`, the three arrow strokes starting at `pto4 + normal31_10 * 12 * skala`, the text alignment point, and the "PI_KRESKA_KROPKA(13mm)" dash-dot line from `pto3 + … * 13 * skala` to `pto4 - … * 3 * skala`.

The need is about readability, not behaviour. The arrow at `pto4` deliberately uses the last leg's own perpendicular, as the comment there explains. A reader checking that geometry has to hold two different-looking names in mind for one vector family. I rename `windoklikniety` to `tilemode` in both methods and `normal31_10` to `normal3_10` everywhere it appears. The other files in the project get the same kind of renaming, for example `_ustawieniaseperatora` to `tilemode` and `cofsopi` to `zapisanyOsmode`, so the TILEMODE variable in `opisz_osie_zw` is also named `tilemode`, although `tmod` in `command_zw` keeps its name.

I could have renamed the derivatives instead, to `normal31_10_xy` and so on, to match the odd one. That would spread the inconsistency rather than remove it, and it would break the 1/2/3 pattern of the leg vectors. I could also have dropped the TILEMODE read altogether if it turned out unused. That changes what the method does, even if harmlessly, and it is a separate decision. I keep this to a pure rename and leave the comment on TILEMODE as it is.

The main hazard is a name clash. Before introducing `normal3_10` I need to make sure no local with that exact name already exists in the same method scope. `normal3_10_xy` and `normal3_10_ID` are distinct identifiers, so they do not conflict, but a plain `normal3_10` somewhere further down would. The compiler would catch a duplicate declaration, even one in a nested scope, but I still check the method body by hand. I also need every occurrence of `normal31_10` replaced. A leftover fails the build, which is good. The arrow expressions mix `normal3_10` and `normal3_10_ID` with `koniecznyobrot`, so I take care not to collapse the `_ID` vector into the plain one while editing.

For `windoklikniety`, I should check whether anything later in those methods reads it. If it is read, each use must follow the rename. If it is not, the rename is still harmless, and whether the variable is needed at all stays an open question for later.

A clean build is the first check. Beyond that, a test or manual comparison should pin down that the generated entities are identical before and after. I place a section mark with non-parallel first and last legs, in model space and in a paper-space layout. Then I confirm that the tick lines, the arrow strokes at `pto4`, the label's alignment point and the dash-dot line have the same coordinates, layer and colour as before.